Several service methods misbehave on their failure paths. When a query finds no rows, the method returns "No hay registros" but leaves the database connection open, so open connections build up. The file lookup/consultation method and the domiciliation method run without checking the caller's user, password and environment the way the other operations do, so a rejected caller can still cause a request file to be stored. A method that fails to get or validate its JWT keeps running. The USD exchange-rate client is never closed. Each of these should stop or clean up properly.

Several methods share one pattern. They check whether the reader has rows, and when it has none they set `CodigoDevolucion` (or `res`) to "No hay registros" or "El archivo no se encontró en la base de datos". Some clear `command.Parameters` and return at once, and others fall out of the `else` branch. None of these paths closes the connection that `objConexion.m_ObtenerConexionAmbiente(null)` handed out. The test reads the private `objConexion` field through reflection and asks the same method for the connection's state, so calling `m_ObtenerConexionAmbiente(null)` probably returns the live connection rather than opening a new one. I still need to confirm that. The fix is to call `.Close()` on it in each empty-result branch, before any `return`.

I could rewrap each method in `using` blocks, but the connection belongs to `cls_Conexion`, and the success paths probably already close it this way. A narrow explicit close keeps the behaviour the same everywhere else and doesn't change who owns the connection. The test `SinRegistrosCierraLaConexion` checks this through `m_CargoEmpleado(999, ...)`: the result still says "No hay registros", and afterwards the connection state is `ConnectionState.Closed`.

The file consultation method (`pm_user`, `pm_pass`, `pm_Ambiente`) and the domiciliation method (`pm_Usuario`, `pm_Pass`, `pm_Ambiente`) never call `apiServices.ValidaToken`. I'll call it first inside the `try`, before the `SqlCommand` is built and before the JWT is fetched, and treat any result other than the string "True" as a rejection. It has to come first because the test checks that no "Solicitud-REF-001.txt" gets saved for a rejected caller. The string method returns "Error al validar Token:" followed by the validator's text. The domiciliation method puts that same text in `res.ErrorMensaje` and returns `res`. The test also expects `ErrorCodigo` to be "1", so I need to check how `res` is set up at the start and whether it already carries that code.

In the method that gets a JWT through `ObtenerTokenDesdeAPI` and then checks it with `ValidarTokenJWTAsync`, both failure branches set a message and then keep going into the tariff and maximum-amount query. Adding `return respuesta;` after each one stops that work from running on a bad token and stops a later step from overwriting the message.

In the USD branch, a `PagosSINPEServicioClient` is created, `ObtenerTipoCambio` is called on it, and the client is then dropped. I'll call `cliente.Close()` right after I read the rate. If the channel is faulted, `Close` can throw. That happens inside the existing `try`, so it surfaces the same way any other failure there does. Beyond the connection-state test, `LlamadorRechazadoNoAdjuntaNiDomicilia` should pin down the exact rejection text "Error al validar Token:Usuario o contraseña no válidos" for both methods, and that no file is written.